The menu script has some small readability problems. In the proportional sizing helpers, a texture's integer width or height is cast to float even though the multiplication already happens in floating point. In the confirmation screen renderer, the variables for the combined width and height of the whole dialog are named as if they held a single button's size. Tidy both so the code says what it does, with rendering left exactly as it is.

Proportional_Width and Proportional_Height multiply tex.width or tex.height by Screen.width / 400.0f or Screen.height / 400.0f and then truncate to int. Because that factor is already a float, the int operand is promoted anyway, so the explicit (float) cast is noise. Dropping it gives the same float product and the same truncation, so every size stays identical. The existing comment about per-axis scaling and aspect ratio still holds, and I leave it alone.

In Render_Screen_9, the names button_width and button_height hold the combined extent of the dialog. The width is Yes plus No plus one spacing, and the height is Yes plus Confirm plus one spacing. Those totals then go to Centered_X and Centered_Y. Next to button_x and button_y, which really are positions, the old names suggest a single button. I rename them new_width and new_height, replacing every use inside this method so nothing keeps the old names. The values and call order do not change, so layout stays the same. A quick check is that Screen 9 lays out identically at a few resolutions.